When a user closes an edited image window that has an extension Save does not recognise (for example .xyz) and answers Yes to "save changes?", the save cannot happen. The window and its edits should then stay open, not be discarded silently.

Today, closing a touched child window with NoqueryMdiClose=0 asks whether to save. If the user answers Yes and the save fails because the extension is not one the save routine handles, the close probably goes ahead anyway, and the user loses the change with no second chance. The fix is for the close path to look at whether the Yes branch actually saved. If it did not, the close is cancelled and the child keeps its Touched state. I would rather check the save result than check the extension up front, because other save failures should probably be treated the same way. The exact return value from the save routine still needs a look.

A UI test should pin this down. It renames a saved PNG to c.xyz, opens it, applies NegaPosi, answers Yes and invokes Close. Then it asserts that one MDI child remains and that the child is still Touched.